The hunter test is flaky. After the first arrow is shot, the test waits for that same arrow to reach the character. The hunter's aim has dispersion, so that arrow sometimes misses and the wait times out. The test should pass whenever any of the hunter's in-flight arrows reaches the character, because hitting is what it means to check.

Right now the test finds the first in-flight ProjectileController whose shotBy is the hunter's transform and whose timeSinceFired is not NaN. It then waits up to 100 frames for that exact arrow to come within 1.5 of the centre of the player's shootTarget bounds. Since the aim is dispersed, that arrow can fly past, and the wait never succeeds even though the hunter keeps firing and a later arrow would hit. The fix is to search again on every frame across all of the hunter's live projectiles, and to take the first one within 1.5 of the target. That one is assigned to arrow, so the following SendMessage of OnTriggerEnter with the KillCheck collider goes to the arrow that actually arrived.

I'm raising the frame limit to 500 so the hunter has time to shoot again. A missed shot alone would probably need more than 100 frames before the next arrow arrives. The earlier checks on the first arrow still apply: its parent is null, and num_projectilesShot equals 1. The damage range of 7 to 9 stays as it is. It is a little fragile if a later arrow lands at a different point in the damage-reduction window, so that is worth watching.